Showing a short toast with MessageHelper.ShowShortMessage is clumsy today. Every caller has to wrap a single localized string in a one-element array, which is noisy and easy to get wrong. Callers across the project, including the LinYou SDK login flow, should be able to pass the message string directly.

Today every call site builds a throwaway array just to show one line. In LinYouSDKBrige.LoginResult that happens twice: once for the LOCAL_TEXT_CS_331 message before the verify request to the server, and once for LOCAL_TEXT_CS_330 after the account data is read. Other callers do the same in the Ewan, IxviVex and Fan SDK bridges, pet pages, the store, and the sell popup. The array form is also spelled inconsistently, as new string[], new[], or multi-line blocks. The single-string form is the one that matches how the method is actually used.

So I am changing the signature to take a plain string and updating every caller in the same pass. Otherwise the build breaks, so I still need a search for any remaining array-style calls. If some caller really passes several lines, it would need a look, probably by building the text with MMUIHelper.BuildString, as the sell popup does. Behaviour should stay the same. A quick test should confirm that each toast still shows the same localized text.